The project is moving from the old Briletro/GalvoVan naming to the Beas name, and the legacy API connection store still uses the old names throughout. That covers its namespaces and imports, the database context it resolves, the source tag its analytics queries filter on, and the user agent it stamps on the error entry it logs for a port. This class needs to follow the rename with no change in behaviour. It must keep compiling against the renamed types, and its legacy API statistics must keep matching the calls that the client records under the new source name.

Right now `LegacyApiConnectionStore` lives in `GalvoVan.Others.LegacyApi` and imports `GalvoVan.Data`, `GalvoVan.Models.LegacyApi`, `GalvoVan.Others.Tenant`, `GalvoVan.Services.Repositories.Views` and `GalvoVan.Models.ErrorLog`. Every method that touches the database either resolves `BriletroDbContext` from a fresh scope or goes through `CreateScopedDb`, which returns a tuple typed with that context. The summary, call breakdown, recent-calls and daily-count queries all filter `AnalyticsApiCalls` on `Source == "BriletroLegacyAPI"`. The error entry built with status 503 carries the user agent `BriletroWebServer/LegacyApiProcessManager`.

The rename moves these namespaces to `BeasBusiness.*` and renames the context to `BeasDbContext`. Once that happens this file stops compiling until its usings, namespace, resolved service type and the `CreateScopedDb` return type all follow. That part is mechanical. The tenant override handling stays as it is, and so do the scope ownership described in the comments and the query shapes: the date windows from `DateTime.Today.AddDays(-days)`, the skip of `AverageAsync` when the count is zero, and the in-memory grouping by date.

The string literals are the part I have to think about. The legacy API client writes analytics rows with `Source = "BriletroLegacyAPI"`, and it is switching to `"BeasLegacyAPI"` in the same rename. This store only reads what the client writes. If I updated one side and not the other, new calls would silently drop out of every statistic. So all six filter sites here must use exactly the same new literal as the client. I am keeping the literal inline rather than pulling it into a shared constant. That would be tidier, but it goes beyond a rename and touches the client as well. I can consider it separately.

One edge case follows from that. Rows already stored under the old source tag will probably no longer match the new filter. Historical counts, breakdowns and daily series from before the switch would then read as empty or low. The recent-calls query has no date window, so it is the one most affected. Whether existing data needs a migration, or the filter should briefly accept both values, is a decision I need to raise. I should not assume it away. The user agent on the error log entry is purely descriptive, and nothing in this class filters on it. I still need to check whether anything elsewhere does before I change it to `BeasWebServer/LegacyApiProcessManager`.

Other places must change together with this one. The client (both variants of it) needs the same source tag. `SchemaConstraintsProvider` and `MrpRunLauncher` are taking the same namespace and context rename. The DI registration of the context, and any remaining `GalvoVan` or `Briletro` references, need a project-wide search so the build stays consistent. Configuration keys such as the `BeasLegacyApi.ExecutablePath` mentioned in the launcher's message probably need matching appsettings entries, and that needs a look.

The most valuable test is a round trip. Record a call through the client, then assert that the store's summary, entity breakdown, recent list and daily counts all see it, optionally filtered by version. That pins the writer and reader to the same source value. A second test should confirm that `CreateScopedDb` with a company DB still resolves a context bound to the overridden tenant. Beyond that, a clean build and a search for leftover old names is the practical check.